After loading another scene, the scene signal bus should start clean. Signals declared in a scene, and their subscribers, should end when that scene unloads, so the next scene can declare the same signal without running old handlers. Signals declared on the project bus should stay declared across scene loads. Right now this lifetime split is not guaranteed.

The test class already checks that a scene bus and the project bus reject signals that were never declared on them. Nothing yet pins down what happens across a scene change. The risk is that the scene bus keeps living after a load through IScenesProjectManager.LoadScene, carrying old declarations and subscribers forward. A subscriber from the main scene could then fire on the town scene's DoorOpened, or the second DeclareSignal could fail as a duplicate. In the other direction, project declarations such as Ping must not be torn down when a scene goes away. I want the scene bus bound in the scene container so it is disposed with the scene, while the project bus stays in the project container. I still need to check how the binding and disposal actually work in the other files.

The test starts a Game, declares Ping on the project bus, and declares DoorOpened on the main scene bus with a counting subscriber. It loads scene 1, steps once, and reads the new scene's bus. On that bus it declares DoorOpened again and fires it. It asserts the main-scene counter stays at 0 and that the town bus, cast to ISignalBus, still reports Ping as declared. That last check needs the scene bus to fall back to project declarations, which is probably already the design. Test-only names go in a new DoorOpened signal, and I need the IScenesProjectManager using.